When the modem connection dialog hits a failure, it does not stop. After reporting that modem initialization failed or the port is wrong, it carries on with the next handshake steps. The failure message can appear more than once, and the loading indicator can stay on screen. If the port drops, the window is closed from a background thread. An exception thrown during the connection attempt is silently lost, and the dialog just hangs. Each failure should be reported once, clear the loading state and close the dialog cleanly, whatever thread it happens on.

ConnectNew runs on a thread-pool thread through Task.Run, and it reports problems by calling FailNew. FailNew closes the device, and per the existing comment it goes through DropConn, which shows a MessageBox and closes the window on the dispatcher. None of the call sites stop after FailNew, though. After the SISS check fails, after the incorrect-port case, after the later state check, and in the outer else branch, the method falls through and keeps talking to a gateway that has already been torn down. The connect helper that reports "Unable to c onnect" does the same. Each of these needs to return right after FailNew. In the connect helper, the return should carry the failing response so callers see the real state.

The disconnect routine has a similar fall-through. When a disconnect is already running, it builds a badResponse with InternalError and "Another disconnect in progress", then ignores it. It sets whileDisconnected and DuringDisconnectionIPModem anyway and starts a second teardown. Returning badResponse there makes the guard actually guard.

Duplicate messages come from several paths. The baudrate path calls FailNew and then DropConn(false) again, and the comment says the second call shows the message again. Man_DeviceDisconnected calls FailNew and then closes the window directly, on whatever thread closed the port. That thread is quite likely a background one, because FailNew itself closes the device. I would rather not restructure who calls DropConn. Instead, DropConn should skip the MessageBox once the window has already closed, and the close in Man_DeviceDisconnected should be marshalled through Dispatcher.Invoke and skipped if the window is already closed. Both rely on the window's IsClosed state. I still need to check how that is set, and that it is set on the dispatcher before a second caller can read it. FailNew should also call ApplicationManager.Instance.StopLoading() first, so every failure route clears the spinner. CloseWithFail in the sibling window needs the same call.

Right now an exception thrown inside ConnectNew faults the Task, nobody observes it, and the dialog just stays open. I will attach an OnlyOnFaulted continuation that calls FailNew with the inner exception's message as raw. That keeps all failure handling in one place, instead of wrapping the whole handshake in a try/catch that would duplicate FailNew's work. The continuation runs off the UI thread. That is fine because DropConn already dispatches its close.

Gateway parsing changes in the same effort. The echo is no longer stripped when LastRequestedCommand is empty, and a trailing OK no longer overwrites Correct from a +CREG line. Tests should cover both. Modem text arriving while LastRequestedCommand is empty must still raise GatewayMessage, and AT+CREG? must settle as Correct, not either Correct or OK. For the dialog, I would want to check three things. A failing step produces exactly one message and no further commands. A disconnect event closes the window without a cross-thread error. A throwing ConnectNew ends with the dialog closed and loading stopped.